The HDF reader tests do not cover model results as the water model writes them. These are 3D data sets: a water-point mask and velocity fields stored layer by layer, with the surface layer last. I want a test that confirms three things. The reader reports the dimensions of a 3D data set correctly. It returns 3D integer and float values unchanged. A spatial sample built from such results uses the surface layer and leaves cells that are not water empty. This matters because maps built from the wrong layer, or with land cells filled in, would look plausible and go unnoticed.

The reader is created through `CreateModidHdfReader` on the factory from `InitializeEnvironment`. It exposes `DataSets` with their dimension counts and sizes, typed accessors such as `GetInt3DValues` and `GetFloat3DValues`, and `GetSpatialDataSamples`, which turns a results group into timed grid samples. None of the tests exercise the 3D path. So nothing checks that a layered velocity field is reduced to the surface, or that the 3D water-point mask blanks dry cells. Those are the two places most likely to go wrong silently.

I don't want to check a binary fixture into the repository. Instead the test builds the file itself with PureHDF, writing `H5File`/`H5Group` into the existing `folder`. That keeps the layout readable next to the assertions and lets me shape it like real output. There is a `Time/Time_00001` six-value date, and a `Grid` with `ConnectionX`/`ConnectionY` corner arrays of 2 by 3, which should give 1 row by 2 columns of cells. `WaterPoints3D` is stored as 2 layers × 1 × 2. The `velocity U/velocity U_00001` values get distinct numbers per layer, so a wrong layer choice shows. The test project probably needs a package reference to PureHDF, so I'll check that.

The edge cases are built into the data. In the surface layer, which is the last one along the first dimension, water points are 1 and 0. The bottom layer is all water, so masking by the wrong layer would leave the second cell filled. The surface velocities are 1.5 and 2. So the expected sample values are 1.5 and null, and reading from the bottom layer would give 0.25 and 0.5 instead. I call `GetSpatialDataSamples("velocity U", true)`. I expect the boolean to select the layered handling, but I'll confirm its meaning against the signature. The test also pins the sample time to 2024-03-01 06:00 and the grid to (1, 2). Before looking at samples, it asserts that the raw `WaterPoints3D` reports 3 dimensions sized 2, 1, 2, and that both 3D accessors return the arrays exactly as written. If the sample assertion then fails, the fault is in the reduction and not the raw read.

One small related fix: `InitializeEnvironment` passes a `Dictionary<string, string>` to `AddInMemoryCollection`. Under nullable annotations that method expects nullable string values, so I'll declare the dictionary as `Dictionary<string, string?>` to clear the warning without changing any settings.